The server settings store the WCF version as text. Because of that, the copy from an existing settings object needs a null check, and the default is an empty string rather than a number. The version should be held as a whole number, with zero as the default, so that it can be compared directly and a missing value cannot occur.

Today WCFVersion is a public String field on this settings structure. Initialization sets it to an empty string. The copy from an existing settings object assigns it only when exist_set.WCFVersion IsNot Nothing, the same guard used on the other string fields. I want the version treated as a number, so I am changing the field to Integer. Initialization becomes 0, and the copy becomes a plain assignment, like the one already used for ServerPortNumber. An Integer can never be Nothing, so the IsNot Nothing guard no longer applies and has to go. I am not adding a validity check like Utilities.has_valid_value to this copy. A zero version simply copies over as zero.

Every other place that reads or writes WCFVersion probably still needs a look. That includes string concatenation, comparisons against text, serialization of saved settings, and anywhere a string is assigned into the field. Settings saved earlier with a string value may not load cleanly. A test should copy settings with a nonzero version and with zero, and check that the number survives unchanged.